On the main window's «Клиенты» ribbon, the only action in the client actions group is «Изменить» for an existing client. There is no way to add a new client from that list. On the «Заказы» ribbon, the client-orders area has no search action. Users need to register a client straight from the Clients tab and see it appear in the list. They also want to search client orders from the orders ribbon.

The designer file sets up the client actions group holding only EditClientButton, which is 81 wide and has a 69-wide button. The client-orders controls run New, Show content, Delete, then status history and set. I am adding two ButtonX fields: NewClientButton in ClientsActionsGroup, below Изменить and labelled «Новый клиент», and FindClientOrdersButton, an orange search-icon button in the orders area. Both need their instantiation in InitializeComponent next to their neighbours, matching field declarations in the designer partial, and layout code. The group widens to 100 and both client buttons become 88 wide so the longer caption fits.

Click handlers such as NewClientButton_Click still have to be written in the form code. The new-client handler probably reuses the client edit dialog and then refreshes ClientsBox. The test should open the form, log in, switch to ClientsTabItem and click NewClientButton. It fills the dialog (last name, first name, phone, address, City1Radio) and pumps until ClientsBox shows «Смирнова» with city «Москва».